On the job detail screen, the Gullies section only appears when gully cleaning is switched on in the configuration, and even then it shows nothing but the last gully reported. A job that comes with its own gullies to clean gives the driver no way to see them or to mark each one cleaned or not cleaned, with a reason, from the job. Likewise, the container exchange section lists containers but does nothing when tapped. Drivers need to work through a job's gullies one by one, with each change reported, and to open the job's container exchange straight from the job.

Right now UpdateGullySection returns early unless _session.Configuration?.AllowGully is true. Otherwise it shows one line summarising _session.Gully (its Id and Cleaned/Not cleaned, or "No gully reported") and adds a tap recognizer that opens ShowGullyHistory. The job's own gullies are never read, so a job that carries gullies while the configuration flag is off shows no section at all.

I want the section to appear when either condition holds: the flag is on or _job.Gullies has entries. I treat a null Gullies as an empty list so the count check and the loop are both safe. I keep the summary line as it is and add one GullyCleaningCell per job gully as a sub-item wrapped in CardItemWrapper, much as the container sub-cards are handled. Each card takes Enable from _job.AllowCompleteOrFail, so a job that can no longer be completed or failed shows read-only cards. Its CardItemUpdated event calls _session.ReportGully with that gully, so every change is reported as it happens. Then I call UpdateView on the section. GullyCleaningCell, its Nib, and ReportGully still need to be in place and checked elsewhere. I also need to look at whether ShowSection clears old sub-items on a refresh. If it doesn't, calling this method again would add duplicate cards.

For the exchange section, I add a tap recognizer, guarded the same way the gully one is so it only gets added once. The tap opens ContainerExchangeDetailViewController for the job's last ContainerExchange. If the job has none, I create a new ContainerExchange(_job) and set it as the job's list before pushing the controller. This means the new exchange becomes part of the job even if the driver backs out without changing anything. I think that's acceptable, because the detail screen expects to work on an exchange that belongs to the job.

Tests should confirm that the gully section appears with AllowGully off but gullies present. They should check that there is one card per gully and that the cards are disabled when AllowCompleteOrFail is false. Changing a card should trigger ReportGully for exactly that gully. A job with no exchanges should end up with exactly one new exchange after the tap, and a job that already has exchanges should open its last one.